The GST summary on printed receipts shows the wrong figure on IGST lines. For IGST 12%, 18% and 28%, the amount column shows the taxable value instead of the tax charged, while the CGST/SGST lines are right. Inter-state bills therefore overstate the tax. The same bad figure appears on another receipt layout, and both should be fixed together. Printing also seems to leave database readers open: the settings read, the GST read and the customer-balance read. This can probably break a later query or a second print. IGST rows should show the tax amount, and each read should release its reader when done.

In the GST breakdown, each IGST branch writes its label ("IGST 12% ", "IGST 18% ", "IGST 28% ") at x 25. It then draws a value at x 390 using IGSTTaxable12, IGSTTaxable18 or IGSTTaxable28. That is the base the tax applies to, not the tax. The same branch already computes a local from IGSTAmt12, IGSTAmt18 or IGSTAmt28 and never uses it, so the tax figure is right there. The fix is to draw the IGSTAmt value in each of the three branches. The other receipt layout has the identical three lines, so I'll make the same swap there. I'm leaving the unused uni and union locals alone, because removing them doesn't change the output.

The second problem is reader lifetime. drreadSetting is used to work out TopMargin from the logo settings, drgstGST feeds the GST totals, and drinvoinve computes getcusbal from the invoice and Remaining_txt. None of them is closed. If they share a connection, the next ExecuteReader will probably fail with an open-reader error, or the reader will hold the connection until garbage collection. That would explain trouble on a reprint or a later page.

I'll close each reader right after its last use: drreadSetting after the TopMargin block, drgstGST just before the gstprint == "True" check, and drinvoinve before the getcusbal == 0 test. Wrapping them in using blocks would be tidier, but that re-indents large parts of a long print handler. An explicit Close at the point where the reader is finished is the smallest change. It does not cover an exception thrown mid-read. In the other layout, the catch block will also reset m, serialno and pg, so a failed page does not leave the next print starting mid-list. I still need to check whether this handler's error path needs the same reset.

Edge cases: an invoice with no IGST rows takes the CGST branches and is unaffected. An invoice mixing several IGST rates should show each rate's own tax. The drinvoinve Close sits inside whatever block opened it, so I need to confirm that every path through that block reaches it and none reads the reader after it.

A test should print an inter-state invoice and check that the value at x 390 on each IGST line equals the tax amount, not the taxable value, in both layouts. It should also print the same receipt twice in a row, or trigger a second page, without a reader error.